The gameplay test scene setup builds several sprite-bearing prefab children by hand: the bullet hole graphic, the thrown bottle's shard and the bottle item's glass are each made by adding a child and then attaching a SpriteRenderer. Other parts of the scene already use a shared helper for this. The thrown knife's Projectile is also fetched again with GetComponent right after being added. I want the scene construction to be consistent and easier to read, with the same objects, names and positions, so that future sprite setup changes only need to happen in one place.

Right now the floor's ProjectileHitsSurfaceCollisionEffect gets its "graphicsPrefab" from a "Hole" child of prefabs that is created with AddChild and then given a SpriteRenderer through a separate local. The "Shard" under the thrown bottle and the "Glass" under the bottle item follow the same two-step pattern inline. This file already has an AddSprite helper that takes a parent, a name, a position and one more argument. Since nothing else in the project changes, AddSprite is probably already used for these calls elsewhere and produces a child with a SpriteRenderer. That makes the hand-built versions repeat the helper.

I plan to replace all three with AddSprite calls that keep the same parent, name and Vector2.zero position, and pass 0 as the last argument. I still need to look at what that argument controls. It may be a sorting order or a similar setting. If the helper sets anything the plain SpriteRenderer did not, such as a sorting order or a default sprite, I need to confirm that tests reading these objects are fine with it. The Hole now goes straight into Set(effect, "graphicsPrefab", ...), so AddSprite has to return the GameObject and not the renderer. I will check its return type before relying on that.

For the knife, I keep the Projectile from AddComponent in a local, knifeProjectile, and set "isStuckable" and "collisionSounds" on it. This is the same component GetComponent would have returned, so behaviour does not change. It only drops a lookup and makes the two Set calls clearly target the same object. A test should pin down that graphicsPrefab is still a GameObject named "Hole" with a SpriteRenderer. It should also check that "Shard" and "Glass" exist under their parents with SpriteRenderers, and that the knife Projectile has isStuckable set and the collision sound assigned.